The point picker hands `OnPickPointsCompletedEvent` local coordinates when picking ends normally with three or more points. The click path hands it world coordinates. Subscribers therefore get points in different frames depending on how picking finished, which misplaces the result. Both paths should deliver world coordinates.

When picking ends without interruption and `_pickedPoints` holds three or more entries, the handler removes duplicates at `GeometryTolerance.Graphics`. It then maps every point through `ExtendVector3List.Transform(_input.MatrixToLocal, ...)` before invoking `OnPickPointsCompletedEvent` with `_topLevel` and `_bottomLevel`. The comment there says the click path does not convert and passes points unchanged. So the same event carries two coordinate frames. Any subscriber that assumes world space gets shifted geometry whenever the user finishes through the end-of-picking route.

I'll pass `_pickedPoints` directly, matching the click path. Converting in the click path instead would also make the paths agree, but the comment describes the click path as not converting to local coordinates. Subscribers likely apply their own transform, though I still need to check each handler of `OnPickPointsCompletedEvent` for one that relied on the local conversion. I'll also check that passing the live list is fine, since `StopPicking` and `_graphics.Clear()` run right after. A test should confirm that both completion paths deliver identical world-space points.